When the school details form opens for first-time data entry, several fields (motto, bank details, web address, principal, SMS key and password, folder) can keep leftover values instead of starting empty. They should start blank so stale data is not saved and the required principal name is actually checked.

The first-time setup path in the form clears txtEmail, txtCopyTo, txtDepNo and others before setting lblAction to "Update School Details (first time data)". It does not clear txtMottoEng, txtBankDetails, txtWEBAddress, txtPrincipal, txtSMSKey, txtSMSpwd or txtFolder. Whatever those boxes hold is probably carried into the save. I'll clear them in the same block, next to the existing resets, rather than adding a separate reset routine. That keeps the first-time initialisation in one place.

The test opens frmSchoolDetails, and right now it fills txtPrincipal together with the other required fields. That hides the gap. It should first assert that all seven boxes start empty. Then it should fill the other required fields, leave the principal blank, click btnSubmit, and expect exactly the caption "Invalid school principal name". Only after that should it set the principal and go on with the SMS key and password checks.